Two sound bugs need fixing. In the prologue cinematic the helicopter sound starts again on every frame while the scene fades in, when it should be heard once. When the game reaches the credits, the title music, which the title plays looping, should play once through instead of reusing the title's looping instance. Each should be pinned by an end-to-end test.

Two causes. The prologue cinematic's DoFadeIn calls PlaySound(HeliSound) on every update of the FadeIn state, which keeps restarting it. The fix is to play it once, next to the fire sound, when the fade-in begins. The credits music is harder. FreeInstanceAvailable matches only on name and on a stopped or paused state. So a request for a non-looping StartScreenMusic can reuse the instance the title made with looping on. IsLooped is fixed once an instance exists, so the credits inherit the loop. Having the caller reset looping would not work. The lookup needs to take the loop flag and match on IsLooped as well, which means changing its one call site in PlaySound. Probably the per-name count still caps new instances at SoundInstanceCap.

The tests go into the existing flow tests. After the prologue scenes play, mSoundInstanceCount["Cine_HeliShort"] should be exactly 1. After entering credits, the last StartScreenMusic entry in mFgSounds should report IsLooped false. That checks the instance actually playing, not just any cached one.